In GetSettingUsed and WriteSettingUsed, each catch block copies the caught exception into a separate local before showing it. That variable adds noise and nothing else. The handlers should show the caught exception directly and behave exactly as they do now.

Today both methods declare a System.Exception regEx initialised to null next to the RegistryKey. In the catch, each assigns the caught ex to regEx, shows regEx.ToString() in a MessageBox, and returns false. The local is read only inside the catch, right after it is assigned, so it is pure indirection. The fix is to drop the declaration and the assignment and call MessageBox.Show(ex.ToString()) directly. The message text, the false return and the try body stay the same.

The same regEx pattern probably sits in the twin GetSettingUsed/WriteSettingUsed methods elsewhere, and an error2 variant in another registry writer. Those should get the same treatment so the handlers read alike. Behaviour is unchanged, so a test only needs to confirm that a registry failure still shows the full exception text and returns false.